The reports service and the email/recovery service each carry their own nearly identical code for posting a JSON request and turning the answer or failure into a user-facing error. Only the wording of three messages differs between them. Keeping two copies in step is error-prone whenever the request handling changes. Both services should share one implementation. Each should still show its own Spanish messages for an unreadable answer, no connection and a timeout, and otherwise behave exactly as it does now.

Today `Send<T>` in the reports service checks the path against its three allowed operations. It then encodes the value with `WireJson`, posts it as application/json and decodes the body as an `AccessResponse`. An undecodable body becomes "El servicio de informes no está disponible…". A non-success status throws the answer's `Message`, or the generic fallback. `HttpRequestException` and `TaskCanceledException` map to the offline and slow messages. `EmailAccessClient` does the same dance with recovery-specific wording. The only real differences are those three strings, so I want one helper that takes them as parameters. Hoisting the body out of `EmailAccessClient` into an internal static `Post(client, path, value, unavailable, offline, slow)` is the least disruptive place for it. Its own path check stays in its public method. I prefer this to a shared base class because the two services already hold their own `HttpClient` and only need one call. Once the helper exists, the reports `Send` keeps its path validation, passes its client and three report messages through, and returns the awaited result with `ConfigureAwait(false)`. The `System.Net.Http.Headers` import is then no longer used here.

Tests should pin down that each service still surfaces its own text per failure kind. They should also check that the fallback for a null `Message` is unchanged and that an invalid path throws `ArgumentException` before any request is made.